Two visible behaviours have no tests guarding them. First, after the player turns the view the reverse way and then zooms out, the zoomed-out camera should face the same turned direction, not snap back. Second, someone watching a game (not playing in it) should see a player's token leave the start square while the other token left there slides up into the front spot. I want regression tests for both, because these are easy to break quietly and are only noticed by watching the screen.

Both checks belong with the existing tests in GameServerTests, which already drive a real game through the server and helpers like Join, Start.Until and OtherGamePlayer. For the camera case I join, get the SwitchView on Handler, call RotateView(3), and wait with Start.Until until rotateTheView goes false so the turn has finished. Only then do I call ZoomOutGameCam and check that G.CurCam's yaw is 315 degrees, with a 0.1 tolerance for float drift. Zooming out before the turn ends would test timing, not the end state.

For the spectator case I log in as Bob, register the board, open a game, and have an OtherGamePlayer "Al" take seat 1. Bob connects with -1 as the last argument, probably meaning he watches. I wait for the Game Scene with no Loading Screen, then have Al buy Sandra. Once G.players[0] has two markers, Sandra's z should be -2, the back spot on start. Al rolls 1, and I wait for the log to end with "Al Rolled: 1". Then Al splits so darren moves 1 and sandra 0. Sandra should jump, then land at z 0, and darren's JumpTarget should be Node1.

The main edge case is the ending. The slide and the footsteps can finish at different times, so I wait until Sandra is no longer Jumping and the footStepsSource, read through Start.Field from SoundHandler, has stopped. Asserting G.myPlayer is null makes sure the run really watched as a spectator rather than playing. No production code should need to change; these tests pin down behaviour that should already hold.